In the polygon-to-point overlay routine, the variable that holds each polygon read from the polygon layer's cursor is named as if it held line features. That misleads anyone reading or changing the overlay logic, because the routine only ever works on polygons: it casts the shape to a polygon and reads polygon attribute fields. The name should say what the variable actually holds. The overlay itself, meaning which points get which values and in what order, must behave exactly as it does now.

In overlay, a single IFeature local is declared at the top. It is filled from pFCursor.NextFeature() over polygonLayer.Search(polyFltr, false), and its Shape is cast to IPolygon to use as the spatial filter geometry. Its get_Value is read for each overlayItems[i].polygon_origin field to fill ObjValue, and it is set to null before the cursor is released. Nothing in that path touches a line geometry, so the name lineFeat is simply wrong. It was probably copied from a line-based routine. Anyone reading the loop next to the comments about polygons and points has to work out that "line" means polygon.

I am renaming it to polygonFeature everywhere it appears. That is the declaration, the first read before the loop, the while condition, the Shape cast, the get_Value call, the advance at the bottom of the loop, and the null assignment after it. I considered a shorter name like polyFeat to match polyFltr, but spelling it out reads more clearly beside polygon and polygonLayer. The variable is local to this method and the signature is unchanged, so no other file needs to change.

Behaviour must not shift. The filter is still reused per polygon, boundary points still count as intersecting, the last polygon read still wins for overlapping areas, and PolygonValueToPoint is still called only under the existing mapping check. A compile is the main check. An existing overlay test, if one exists, should still pass and show points picking up the same polygon values as before.